Several controls on this order form do nothing when used. Clicking the save button gives no validation message and saves nothing. Pressing Enter in the quantity, buyer-code and production-manager boxes does not move to the next field. Letters can be typed into the quantity box. Leaving the quantity box does not fill in the bale number. The button that should close the issue-order panel leaves it open. The code for all of these already exists. It needs to run when the user acts, so the form can be used for data entry again.

The form's code-behind has handler subs such as btnsav_Click, txtqunt_KeyDown, txtqunt2_KeyPress, txtqunt_LostFocus, Button17_Click, txtbuyercode_KeyDown and cmbprodmangr_KeyDown. None of them has a Handles clause, so nothing attaches them to a control event and they never run. The same gap probably exists in the other partial pieces of the form: txtQnty, txtSize, ListView1, Button1, btnUpdate, txtrat and txtcomm all have unwired handlers too, so the fix belongs across all of them, not just this file.

I want to bind each sub with a Handles clause, not AddHandler calls in the constructor or Load. That keeps each sub's wiring next to its code, and other partials of the form already declare controls Friend WithEvents, as with CheckBox10. Handles only compiles against WithEvents fields, so I still need to check that btnsav, txtqunt2, Button17, txtbuyercode and cmbprodmangr are declared that way. Before adding any clause I also have to search for AddHandler calls on these controls. If one exists, the event would fire twice, and a double save would be the worst result. The names are confusing in places. txtqunt_KeyDown and txtqunt_LostFocus both belong to the txtqunt2 box, so I bind them to txtqunt2.KeyDown and txtqunt2.LostFocus and leave the sub names as they are.

A test should click save with empty fields and expect exactly one message, with focus on the first empty field. It should also check each Enter move: txtqunt2 to its next field, txtbuyercode to txtono, and cmbprodmangr to txtquality. Typing a letter into txtqunt2 should be rejected. Leaving txtqunt2 should run cretBaleNo and cmplt_tno. Button17 should hide Pnlissuorder and untick CheckBox9.